All over the panel read/write code, "all entries" is signalled by comparing the selector `quale` against a bare magic number. Mostly it is 0xFFFF, but in some places it is the decimal 65535. The meaning of the value lives only in scattered comments. That makes the convention hard to grep and easy to get wrong. We want one named, shared definition of "read/write everything" used at every such check, with the behaviour left exactly the same.

Each routine that takes a `quale` selector today has the same fork. If `quale == 0xFFFF`, it allocates a buffer sized to the whole structure, for example `mappaRam.MAX_NUM_STRUCT_PARTIZIONI`, `MAX_NUM_STRUCT_MODI_INS` or `MAX_NUM_STRUCT_MACRO` in this file, shows `pb1`, and transfers the entire block. Any other value is treated as an index into the panel address range and the `_ram` arrays. The sentinel is spelled as a literal in every copy, and in the wireless code it appears as `65535`. So a search for one spelling misses the others. Comments such as "The value 0xFFFF means all partitions" are the only documentation of the convention.

I'll introduce a single constant on `general`, `general.LEGGI_TUTTI`. It sits alongside `general.MAX_NUM_SIRENE` and the other shared values, and every comparison will use it in place of the literal. The value has to remain 0xFFFF: callers still pass that value, and the comments describing it stay valid. The constant's type must compare against `quale` the same way the int literal did, so no branch changes outcome.

I'm not adding range validation or restructuring the branches. That would change behaviour, and this is purely a naming cleanup. The callers that pass 0xFFFF in the first place probably deserve the same treatment, but that still needs a look.

A test should call a few routines with the sentinel and with an ordinary index. It should confirm the bulk path and the single-item path are taken exactly as before.